The copy routine for predefined pattern library handles calls a setter with an unreadable name, `jnt`, while its getter counterpart is already called `GetPatternsLib`. The setter should get a clear name that matches the getter, so this code is easier to read and maintain. Copy behavior must not change.

This method copies a predefined patterns library from one handle to another. It reads the source with `GetPatternsLib`. If that returns null, it stores null into the target. Otherwise it clones the library, casts it to `JalnoVio.LibSections.PredefinedPatternsLib`, and stores the clone. The store goes through `jnt`, a name whose meaning is unclear. Paired with `GetPatternsLib`, the obvious name is `SetPatternsLib`, and renaming it makes the getter/setter pair plain. Both branches, the null case and the clone case, keep the same arguments and casts, so behavior stays the same.

Since `jnt` is probably defined elsewhere in `Module1` and may be called from other places, I'll rename the definition and look for every other call site in the project. That way nothing still refers to the old name. The build is the main check. A test that copies a handle with and without a library, and checks that the target ends up null or holding a distinct clone, should pass unchanged.